When a reminder is edited and saved, it ignores the list it belongs to. It goes to the default reminders list, or stays in whatever list it already had, instead of the list chosen in the edit page. Reminders should keep their list when loaded and land in the selected list when saved, so moving a reminder between lists works.

The iOS reminder mapping sets only UniqueId from CalendarItemIdentifier when it converts an EKReminder to a ReminderEvent. The calendar is never carried over. Save looks up the item by UniqueId or creates a new one, and for a new item it falls back to DefaultCalendarForNewReminders. The edit page is moving from TaskEvent to IReminderRepository and now fills ListId from reminder.CalendarId and writes CalendarId back on save. So the model needs the calendar identifier in both directions. I'm renaming UniqueId to Id to match the page's usage.

On load I read native.Calendar?.CalendarIdentifier, because the calendar can be null. On save, if CalendarId is non-empty I assign store.GetCalendar(model.CalendarId). GetCalendar can return null for an unknown id, so the existing null check, which falls back to the default calendar, stays after it. If CalendarId is empty, an existing reminder keeps its current calendar.

Any other code that uses UniqueId needs a look. Tests should check that the calendar id round-trips, that a reminder moves to a chosen list, and that an unknown id falls back to the default list.